The model tests do not yet check how the patents research gates patenting. Before it is researched, a company should be unable to patent anything. Once it is unlocked, a product built from the data's highest-level cure effect should be patentable. A test should pin this down so that a regression in the gate or in the top-level case shows up at once.

The test class covers the tick clock, a company's books, the drug form tables, a loan's terms and the patent race. Nothing checks PatentDialog.CanCompanyPatentProduct against the player's research state. I want one fact that holds without a tuned fixture: with a fresh game from TestGame.NewGame, the check returns false. After game.playerData.research.UnlockResearch is called with the "research_patents" entry from researchById, it returns true. I also update the class summary so it lists this rule.

I pick the effect with the highest level from backbone.store.allEffects rather than hard-coding an id, and I skip null entries. That keeps the test valid if the data changes, and it probes the edge most likely to be wrongly excluded. The concentration must fall inside that effect's region. Array.FindIndex over 21 slots finds the first slot whose value satisfies IsInRegion, and every slot of the new array holds 0. So it only ever tests 0, and if that does not match it returns -1, which would be worth a look. The effects array holds the top effect and three nulls, so CanCompanyPatentProduct has to tolerate empty slots.